When a player fails a free trial run and restarts it from the end screen's wick screen, the run stops counting as a trial. Its finish then saves a best time and the trial state is lost. The trial should last through restarts and end only when the player returns to the front end.

Right now TimerSelectScreen.SelectTimer sets levelTimer, turns trial run mode off with GameData.SetTrialRunMode(false), and shows the loading screen. The wick screen reached from the end screen's restart button probably routes its star buttons through that same path. So a restart mid-trial quietly drops out of trial mode, and the next LevelEnd then records a best time. Clearing the flag at timer selection ties it to the wrong moment. Picking a timer is part of running the level, not of leaving it.

I'll take the call out of SelectTimer and put it in Frontend.Start, right after it fetches RotateThemesController.instance. Every trial then ends when the front end loads, whether the player arrives from a finished episode or some other way. I'll also update the class summary to say this. The test should follow the trial run: die, restart, pick Button_Star1, and finish. It should then check four things: the loaded level is Frontend, GetBestTime stays 0, IsTrialRun is false, and the current skin is back to 0.